An auto-dismissing alert is supposed to close itself 15 seconds after it first appears and then run OnContinue. When the view appears again, for example after the app resumes, another countdown starts. OnContinue can then run more than once. Each alert should time out only once, counted from when it first appeared.

Right now ViewDidAppear checks AutoDismiss and, if it is set, creates a new local Timer of 15 * 1000 ms every time it runs. The Elapsed handler closes the timer on its first fire, so each timer fires at most once. Nothing stops ViewDidAppear from creating a second or third timer, though. After a resume or any re-appearance, every timer created so far will eventually fire and call OnContinue again.

I'll keep a reference to the timer in a field, _autoDismissTimer, and add the condition that it is still null. Later appearances then do nothing, and the 15 seconds stay anchored to the first appearance. I'm not restarting the countdown on each appearance, because that would push the dismissal back indefinitely. The handler's run-once behaviour is unchanged. A test should make the view appear twice and assert that OnContinue runs exactly once.